Some methods put a freshly built value into a local variable and return it on the next line. The snapshot builder in OutputRuntimeMetricsSession does this. The pattern adds noise and trips style analyzers. These methods should return the value directly, with behaviour unchanged, so the code reads more cleanly.

The method that builds the metrics snapshot in OutputRuntimeMetricsSession reads each counter with Interlocked.Read and constructs an OutputRuntimeMetricsSnapshot, including a nested object initializer. It assigns the result to a local named snapshot and returns that local right away. The local is never touched in between, so it serves no purpose. I can return the constructed expression directly and drop the trailing return statement. The Interlocked reads and the initializer stay exactly as they are, so the evaluation order and the resulting values do not change. The only thing that matters is that the initializer's closing brace still ends the return expression correctly.

The same pattern appears in the FFmpeg player's GetCurrentTime. There, a local currentTime holds the Stopwatch timestamp divided by the frequency and is then returned. I'll fold that into the return as well. I'm keeping the cast to double on Frequency so the division stays floating-point. No new tests are needed, since this is purely structural. Existing tests that compare snapshot contents should keep passing unchanged.